The InfoGroup catalog info dialog opens as a plain, unstyled window that can be resized freely, no matter which of its three constructors is used. It should open at a fixed size and carry the application's Torvolio skin, so that it matches the look of the application and its sibling info dialogs.

Right now all three InfoGroup constructors pass DialogCreateFlags.None to the CyDialog base: the parameterless one, the one that takes a TreeNode, and the one that takes a list of CatalogListViewItem. So the base dialog applies no styling and no size constraint. I want every entry point to behave the same way. The fix is to pass DisableResizing combined with ApplyTORVOLIOSkin in all three places, and to leave the bodies untouched. The sibling info dialogs (InfoTexture, InfoObject, InfoSymbol, InfoRailing) each get their own flag sets in this round too. A single shared constant might seem tidier, but it would hide what is specific to this dialog. Explicit flags per constructor keep it obvious at each call site.

I still need to check that the designer layout of InfoGroup fits once resizing is off, because controls anchored to grow may now clip. I also need to confirm that the skin does not clash with the icon that is set from VersionResources.AppIcon. A test should open the dialog through each constructor and assert that the resulting window cannot be resized and has the skin applied.